When the board is turned upside down (the "enableInverteBoard" setting with the device held upside down), letters fall toward the top edge. If an empty cell has a hole directly below it, the refill picks the wrong cell. It takes a letter from beside the empty cell instead of from past the hole, the way an upright board does. The inverted board should mirror the upright rules, so the letter comes from the diagonal beyond the hole. There should also be a test for the inverted board that proves this and checks that no exceptions are raised.

In CIGameScreen, the column walk for the inverted board reads successive rows through k. When it meets a cell that CIGameManager.isEmptyTile reports as empty, it takes a diagonal step. It tries the left candidate and then the right one, and steps only if shouldPassthroughCell accepts it. Today those candidates come from getTopLeft and getTopRight. On an inverted board the feed direction is from below, so stepping to the top diagonals moves back toward the row of the empty cell being filled. That is why the letter arrives from beside the empty cell rather than from beyond the hole.

The fix is to take the candidates from getBottomLeft and getBottomRight in that inverted branch. This mirrors what the upright path does with the top diagonals. I keep the rest of the branch as it is: the same left-then-right preference, the same >= 0 bounds check, and the same passthrough test. Only the direction changes. The local names topLeft and topRight no longer describe what they hold. Renaming them is optional, and I leave them alone to keep the change small. I should still look over the rest of the inverted branch for other top/bottom mix-ups, but this step is the one the symptom points to.

For the test, I need the game screen with a level begun and its tutorial skipped. The existing row-clear test already does that inline. I'll move that setup into a TestGame.BeginLevel(level) helper that both tests call. The helper needs System.Collections.Generic for the level-progress dictionary. It unlocks levels 1 through level - 1 and skips that level's tutorial key.

The test begins level 7 and enables the inverted board. It then overwrites every cell as a normal tile with a known letter, so the expected source is unambiguous. It makes cell 17 a tumble-vacant cell and cell 24 a hole. It records the letter at getBottomLeft(24) before anything moves, along with the exception count. Next it turns the device to PortraitUpsideDown and runs a couple of frames. It asserts that cell 17 now holds that recorded letter and that no new exceptions appeared. The finally block must turn the device back to Portrait and delete the PlayerPrefs key before resetting. Otherwise the inverted setting leaks into other tests.